The way character objects get parented after spawning is needlessly convoluted. Calls like GetComponent<Transform>().transform.SetParent(CharacterTransform.transform, false) run through the game manager and the enemy, player, dialog and UI scripts. They make a component lookup that isn't needed and are hard to read. The wanted outcome is plain, idiomatic Unity code for these spots. The behaviour must stay exactly the same: objects are parented the same way and animate the same way.

In the game manager, every path that creates the character does the same thing: switching to the next character, the initial spawn, and Replay. It instantiates the selected CharacterPrefab, calls GetComponent<Transform>() on the result, reads .transform off that, and passes CharacterTransform.transform to SetParent with worldPositionStays set to false. A GameObject already exposes its Transform through the transform property. Reading .transform on a Transform just returns the same object. So the lookup and the second hop do no work. CharacterTransform already behaves as a Transform, since SetParent accepts it after .transform. I can pass it straight in.

I'll write characterObj.transform.SetParent(CharacterTransform, false) in all three places. The false argument stays as it is, so the prefab keeps its local position, rotation and scale relative to the parent. In SpawnEff, index is declared on its own line and assigned later. I'll fold that into a single declaration. The Random.Range call and how Maps is indexed stay the same, so this method behaves exactly as before.

The same pattern shows up elsewhere, and I'll clean it up in the same way. That covers the HomeDialog character previews, where I can also drop the (GameObject) casts on Instantiate, plus GameUIScreen and the DieAnim methods in the enemy and Poppy controllers. None of this should change runtime behaviour. Testing is mostly a manual check: after a spawn, a replay or a character switch, the character should sit under CharacterTransform with its prefab's local offsets unchanged, and the death-part jump and rotate animations should look the same as before.